Code that drives a ship with a target rotation, not a target position, has no easy way to use the controller's obstacle avoidance. It should be able to hand over the rotation it wants and get it back turned away from obstacles, with its roll kept, so rotation-based movers avoid collisions too.

Today the avoidance logic lives in GetDesiredDirection, which takes a target position and returns a tuple of a direction and a flag. That suits movers that head for a point, but a mover that only has a desired Quaternion would have to build a point itself and then rebuild a rotation from the result. I want a small method that takes the mover's Transform and the rotation by ref. It projects a point ahead along the rotation's forward, at staticRaycastDistance, so the probe matches the range the checks already use. It then asks GetDesiredDirection for a direction and turns the rotation to face it with LookRotation, using the rotation's own up so roll is kept.

If the returned direction is zero, LookRotation would be degenerate, so in that case the rotation stays as it was. The flag is ignored; only the direction matters here. A test should check three things. With no obstacles, the forward of the result stays roughly the same. With a blocker ahead, the result faces away from it. The result's up should stay close to the input's up.